In a cycle count, rows that share an item master, lot, serial and expiration date but have different SKUs are summed into a single group. Today they still show up a second time in the list. Each group should be listed only once, so counts aren't shown twice.

The merge pass groups rows from mergeList by IMasterId, LotNumber, Serial and ExpirationDate. After summing a group, it removes the matched rows with RemoveAll. That predicate also requires iMaster.SKU == im.SKU, so it is stricter than the grouping match. A row whose only difference is its SKU gets summed into the group but is never removed. Later it is processed again and shows up as its own entry, so its quantity appears twice.

The fix is to make the removal predicate the same as the grouping match by dropping the SKU condition. The other option would be to add SKU to the grouping, but that would split quantities the merge is meant to combine. The comment should also be updated to say the two matches agree. A test should put two rows in one location that share id, lot, serial and expiry but have different SKUs. It should check that they come out as a single line with the summed quantity. It should also check that rows differing in lot or expiry stay separate.